The comments in the OTP matching code name CHAP as one of the protocols that can authenticate, and as the path that strips spaces. This is wrong: that path is plaintext PAP. The comments should name PAP so readers and reviewers are not misled about which protocols are accepted.

In the OTP matcher, a switch over the protocol has a default branch that returns None. The comment on that branch says protocols other than CHAP and MS-CHAPv2 never authenticate. Further down, the method compares `generated.Item1 == password` exactly, and its comment contrasts this with "the CHAP path", which strips spaces. From the way the code handles the password, the space-stripping branch works on a plaintext password, so it is PAP, not CHAP. The comments mislabel it, probably through a slip between similar acronyms. Someone auditing which protocols are accepted could wrongly conclude that CHAP is supported.

The fix only touches comments: I will say "plaintext (PAP)" in both places. I will leave the comparison and the default branch as they are. No behaviour changes, so no test is needed. I should still check that nearby case labels, docs or log text use the same PAP wording.